The party news controller has three related faults. Checking a news item's sync-review status throws when the temp record's confirmed or passed flag is null. The save action misbehaves when no key value is passed. Editing an existing news item overwrites its original creator and creation time. Status checks should tolerate missing flags, and edits should keep creation info while recording who edited it and when.

In the status lookup, the code reads `lp.IsConfirmed.Value` and `lp.IsPassed.Value` on the first `PSyncWebSiteArticleTemp` record. Both are nullable, so a record with either flag unset throws instead of giving a status. I'll compare with `== true` and `!= true` instead. That makes a null confirmation count as "not confirmed", so it falls through to the later branches. A null passed flag on a confirmed record counts as pending ("提交待审核"), which matches the intent of "confirmed but not passed". In the save path, `KeyValue != ""` lets a null through to `Guid.Parse`, which would throw. `!string.IsNullOrEmpty(KeyValue)` covers both the null and the empty case.

The bigger issue is in building `dd`. It always sets `Sys_CreateTime` and `Sys_Creater`, even when `KeyValue` identifies an existing `PNews` being edited. So every edit rewrites the audit trail. I'll branch on the same `KeyValue` test: set the create fields only for a new item, and otherwise set `EditDate` and `EditUserId`. This assumes the entity exposes those fields, which is worth confirming. I also need to check how `dd` is built on edit. If it is a fresh object rather than the loaded `entity`, the unset create fields might be saved as nulls. Tests should cover null flags in the status lookup, a save with a null key, and that an edit leaves the creator and creation time unchanged.